The float-format handling in the RTF field properties handler spells the extended-property key "floatfrmt" as a raw string in several places. The designer needs one shared definition of that key, so the handler reads and writes the same key as other designer code and cannot drift through a typo.

In the float-format branch the handler clears the setting when the value is null, DBNull, or boxed RtfFloatFormat.Int_Fract. It checks, removes and sets the entry in _NewPropInfo.ExtendedProperties under the literal "floatfrmt". The else branch does the same check and removal. That gives five copies of the same string in this one spot. The designer form probably reads or writes the same key elsewhere. One mistyped copy would make the format silently fail to persist or fail to clear, and nothing would flag it.

I'll point all these uses at a single constant on FormRTFDsgn, FLOAT_FRMT, alongside keys the form already defines such as PREV_GRP_INDX. I won't keep a private copy in this handler, because the handler already reaches into FormRTFDsgn and a local duplicate would bring back the drift. Behaviour must not change, so the constant's value must stay exactly "floatfrmt" to keep already-saved documents readable. Other files that use the literal probably need the same treatment, which still needs a look. A test should confirm that setting a non-default format stores the key and that Int_Fract, null or DBNull removes it.